In the text-font tool window, what the user types and the chosen font, size, bold setting and colour never reach the form's stored text settings. The OK button and live font changes should both store them, so the text drawn on the image matches what the user set.

FormTextFont keeps its settings in FontClasssTemp, a FontClass with Text, Font and Color. FontSetting_Changed says it reapplies "the same path as the OK button", but nothing yet copies the controls into FontClasssTemp. The designer wires buOk.Click to buOk_Click and to OK_Click. comboBoxFont and numericFontSize use FontSetting_Changed, checkBox1 uses checkBox1_CheckedChanged, and BrushTextbox uses BrushTextbox_KeyUp. I want one parameterless buOk_Click() that all of these can call. That way the copying lives in one place and is not repeated in each handler.

I still need to check that an EventHandler-shaped buOk_Click overload exists or gets added for the designer's Click wiring, and that the other handlers call the parameterless one. The method builds the font from comboBoxFont.Text and numericFontSize.Value, bold only when checkBox1 is checked, and takes the colour from buttonColor.BackColor. numericFontSize has a minimum of 1, so the size is always positive. comboBoxFont is a DropDownList and may have no selection, so its Text can be empty; how Font handles that needs a look. A test should type text, raise KeyUp and check FontClasssTemp.Text. It should then set the size to 30 and check Font.Size.